Network calls across the Wizard screens no longer resolve `NetworkManager` after it was placed under `Cute.Toolbox`. The home page's gift and mission buttons are among the callers that break the build. Every caller needs to reach the relocated manager so the project compiles again, with network behaviour unchanged.

On the home page, the gift button builds a `MailTopTask`. Its parameter is true while `TutorialStep` is not 100. The mission button builds a `MissionInfoTask`. Both start a coroutine through `NetworkManager.Connect` and pass `OnRequestGift` or `OpenMission` as the callback. The bare `NetworkManager` name stops resolving here because the type now sits inside `Cute.Toolbox`, probably as a nested type. Many other files fix this by importing `using static Cute.Toolbox`, at file or namespace level.

For this file I write the full name, `Cute.Toolbox.NetworkManager.Connect`, at the two call sites instead of importing the whole of `Toolbox`. There are only two uses here. The full name also avoids pulling every static member of `Toolbox` into a large class, where it could shadow or clash with existing names; I still need to check that this risk is real. The tasks, their parameters and the callbacks stay exactly as they are. The remaining callers elsewhere in the project still need the same fix. A test should confirm that the project builds, and that pressing the gift and mission buttons still connects and runs the matching callback with the result code.